Subjects from the CabinetCB settings go missing when their SubjectId is larger than a 32-bit integer can hold. getDictSubjects silently skips them, so those organisations never appear in the subject list. Code that works with long organisation ids also has to convert when it looks them up. Every configured subject with a numeric id should be listed, whatever its size.

Today getDictSubjects walks ValuesFactory.getCabinetCBSettings() and reads OrgName and SubjectId from each setting. It parses SubjectId with int.TryParse and adds the entry to a Dictionary<int, string>. A value outside the int range fails that parse, just as a non-numeric one does, so the subject is dropped without any message. Organisation ids elsewhere are probably held as long; permission objects, for example, carry a long ObjectId. The int key therefore narrows the data and pushes casts onto callers. I could keep the int dictionary and have callers widen the keys, but that does not bring back the subjects that are already skipped. So I am changing the parse to long.TryParse and the return type to Dictionary<long, string>.

The other rules stay as they are: an empty OrgName or a non-numeric SubjectId is still skipped, and duplicate ids still make Add throw ArgumentException, as the doc comment says. Every caller of getDictSubjects still needs a look, because anything that uses the result as int-keyed will no longer compile or will need adjusting. The usings for the SelfSigned namespace and NLogFormat look unused in this file, so I am dropping them; a build will confirm that. A test should check three things: a SubjectId above int.MaxValue appears with its OrgName, a non-numeric id is skipped, and an ordinary small id still works.